The work-plan grid code fills each loaded row and registers each column's cell data using bare numbers: a six-slot array, slots 0 to 4 for process, work, work detail, work instruction number and visit rank, with slot 5 the hidden Delete column. The same numbers are repeated in two places and carry no meaning on their own. If the grid's column order changes, these places can silently drift apart. I want both places to refer to the shared named column positions and column count the project already defines, so the layout is stated once.

Right now the loading loop builds each row as a new object[6] and writes the 工程ID, 作業ID, 作業詳細ID, 作業指示書No and 訪問ランクID values into slots 0 to 4. It sets null explicitly when 作業詳細ID has no value or 訪問ランクID is null, and it never touches slot 5, the hidden Delete column. Further down, the DataGridViewControlData list registers the combo and text sources with the same positions, 0 through 4. An existing comment there already warns that these indexes must match the grid's column order. Nothing in the code enforces that, because the numbers are typed out twice.

StaticClass already provides a column count and per-column index constants named after these fields, so I use them and add nothing new. The array size becomes StaticClass.COLS_MAX and every slot write and constructor argument uses the matching IDX_ constant. I could add local constants or an enum in this file instead, but that would create a second definition of the layout next to the one the project already has. That is the drift I want to remove. Ordering, null handling, the AppendJobNames display text in 作業指示書No and the true/false flags passed to each DataGridViewControlData all stay exactly as they are.

The main risk is a mismatch in values. Behaviour only stays the same if COLS_MAX is probably six and IDX_工程ID through IDX_訪問ランクID are 0 to 4 in that order, so I need to confirm those definitions. If COLS_MAX counts more or fewer columns than the grid has, inserted rows would carry the wrong number of cells. The untouched Delete slot still needs to end up null for loaded rows, as the comment says. There may also be a Delete index constant. I leave slot 5 unwritten as before and only check that it lies inside COLS_MAX. The comments that still say "Slot 5" and "Column indexes 0 to 4" probably deserve a look so they don't contradict the named constants.

A test should load a few work-plan records, including one with no 作業詳細ID and one with a null 訪問ランクID. It should check that each inserted row has COLS_MAX cells, that each value sits in the cell at its IDX_ constant with nulls where expected, and that the Delete cell is null. It should also check that the registered control data reports the same column index as the grid column it serves.